Holding Escape on the end screen sends the player back to the main menu, and the same held key then quits the whole game. Escape should leave only one scene per press. Holding it on the end screen should leave the player on the main menu with the game still running.

Right now endScreen's Update returns to mainMenu whenever Input.GetAxis("Exit") is nonzero. The main menu calls Application.Quit under that same condition in its Update, in the Quit button check inside OnGUI, and in the joystick coroutine. A held key keeps the axis nonzero across the scene load, so the menu quits as soon as it starts. I am switching every Exit check to Input.GetButtonDown("Exit"), which only fires on the frame the key goes down. StartGame on the end screen can keep its axis check, because it does not chain into a quit.

The test loads level2 and holds Exit for five frames, which should land on EndScreen. It then runs one plain frame and holds Exit for five more frames. The expected result is Host.level equal to "mainMenu" with Host.quit false. This only works if the fake Input tracks button-down edges from frame to frame, and that still needs checking.